QueryFindChildren treats a connection as a child whenever its combined path merely contains the parent's path text anywhere. That pulls in unrelated connections, such as sibling folders whose names begin with the parent's name, or paths where the parent text appears in the middle. Children should only be connections that actually sit inside the parent's folder.

Right now sectionTwo, which is Path.Combine(connection.Path, connection.Name) lowercased, is tested with Contains(sectionOne). Any substring match therefore counts. That includes "c:\docs\reports2" under "c:\docs\reports", and deeper paths elsewhere in the tree that happen to embed the parent text. The existing comment even admits that a shallower path can qualify. The fix is to require that the parent path is a leading prefix that ends on a folder boundary. I trim any trailing DirectorySeparatorChar from sectionOne and append exactly one, then use StartsWith with StringComparison.Ordinal. Ordinal is fine because both sides are probably already lowercased. I should check that sectionOne is built with ToLower, like sectionTwo is.

A plain StartsWith without the appended separator would still match sibling folders that share a name prefix, so the separator matters. A connection equal to the parent no longer matches, since it lacks the trailing separator. That fits the "differs in depth" intent. The class summary needs updating to say "lies under". The behaviour also relies on paths using the platform separator. Mixed slashes would need a separate check.

Tests should cover these cases:
- a true child is included
- a prefix-sharing sibling is excluded
- a path that contains the parent text mid-string is excluded
- a parent given with a trailing separator still finds its children
- case differences still match